The message-system test double in torneTec.HostCoreServer.HWSystem.Tests does more than a fake needs. Tests can replace its record of submitted messages from outside, and its message text is built from the message parameters. It should be a minimal, predictable fake: read-only submissions and constant text.

Right now the fake keeps a `submitted` field behind a property with both a getter and a setter, so any test can swap out the recorded submissions instead of going through `Submit`. `GetMessageText` also joins `message.Parameters` with ", ". That ties tests to a formatting rule the fake invents. It also probably breaks if `Parameters` is ever null, since the join would likely throw. I'll drop the setter so the property only exposes what `Submit` has recorded. I'll have `GetMessageText` return an empty string, and with that `using System` is no longer needed.

Other tests may assign the property or assert on the joined text, so I need to search the test project and change them to go through `Submit`. A test should check that a submitted message shows up in the property and that `DoesMessageExist` finds it. It should also check that `GetMessageText` returns an empty string whatever the parameters are.